Uploading a file into a database table through the upload service does not work properly. The file extension goes to the database as a number when it is text, so the upload fails. The service also never closes the Oracle connections it opens, whether during an upload or when connecting to the database. Pooling is turned off, so every call leaves a live session behind on the server until something else cleans it up, and repeated uploads pile up sessions. Uploads to a table should succeed, and each call should give its connection back when it finishes.

In the upload method, the connection is a local declared inside the try block. It is opened, commands run against it, and nothing ever closes it. Exceptions go to the catch, which only writes vErrorSC, so on failure the connection is dropped without closing too. Because the connection string sets Pooling=false, each of these is a real server session. The FILE_EXT parameter is typed OracleDbType.Double, but its value is vMime, which is the extension text. The provider cannot convert that, which is probably why table uploads error out. I'll make it Varchar2.

To close reliably on every path, I'll declare vConnection before the try, initialised to null, and close it in a finally if it is non-null. A using block would also work, but the connection is created partway through the try after the filename is parsed, and hoisting it keeps the existing structure intact. The method that connects with p_DataString and friends assigns a class field, connection, and overwrites it on each call. I'll close any previous one before replacing it, so a second call doesn't orphan the first. Nothing releases the last one, so I'll make the class IDisposable and close connection in Dispose. WCF should dispose a service instance that implements IDisposable when it releases it, but whether that happens per call depends on the instancing mode, which still needs a look.

A test should upload to a table in InsertOverwrite mode and expect the success message "Upload file thành công !". It should then upload twice more in Append mode and check that the server holds exactly one session whose query carries a unique marker. That proves the type fix and shows connections are handed back rather than accumulated.